The printer dialog and the neighbouring printing code carry a lot of noise: casts that add nothing, temporaries that are assigned and returned at once, format calls with no arguments, and a misspelled buffer name. I want this code tidied so it reads plainly. Nothing the user sees should change: the combo entries, the saved default printer and the server requests must all stay exactly the same.

In this dialog, MakeStringByItem builds "{0} on {1}" into a local and then returns it. FillPrinter and the OK path both cast printerList.arrayItems entries to PrinterList.PrinterListItem. I can drop those casts only if the arrayItems indexer already returns PrinterListItem, probably because it is a typed generic list. I need to check that before relying on it, since an untyped collection would stop compiling. I am leaving the index coupling between comboBoxPrinter and arrayItems alone, and its comment stays true: the lookup still uses SelectedIndex directly, so this is not the place to rework it.

The same cleanup goes through the other printing files. There I drop string.Format wrappers around literal registry paths, an explicit uint cast on the CreateFile access flags, and temporaries in DeviceIoControl and DeviceWrite. I rename incomming1 to send and remove an empty if after one SendRecvBlock call whose result nothing used. For the uint cast, I should confirm the constants already have the right type. None of this should change behaviour. A check should pin down that the combo text is still "printer on computer", that the DefaultPrinter registry value is unchanged, and that the printer list round-trips through the registry as before.